The reporting area doesn't compile against the tenant area base class. Its report-email and print-pages calls pass a two-minute timeout under a parameter name the base PostAsync and GetAsync helpers don't declare. These long-running report calls need to build again and keep their extended timeout.

In ReportingArea, the email call to PostAsync and the print-pages call to GetAsync both pass timeoutOverride: TimeSpan.FromMinutes(2). The protected helpers on GaltaroTenantAreaBase declare that optional parameter as timeout, so the named argument doesn't resolve. RecurringArea has the same problem with its ProcessingTimeout calls. The two-minute value matters because rendering and emailing a report can outlast the default client timeout.

I'm keeping the base class's name and renaming the argument at each call site. The other choice is to add a timeoutOverride parameter or overload to the base class, but that would mean two names for one thing. The base signatures are changing anyway: request becomes optional on PostAsync and PutAsync, and the tenant's interface methods now return non-nullable TResponse. So every area still needs a check that it compiles against the new shapes. A test should confirm that both report calls reach the client with a two-minute timeout and the escaped report code in the path.